In the market watch update loop, the lock taken on each record is not released if processing that record throws. Other code waiting on the same object can then block forever. The lock must be released on every path, including errors, so one bad record cannot stall market watch updates.

Inside the loop, each record is processed under Monitor.Enter(mwThread). The code builds the lookup key from the trimmed exchange id, the token id and the "NL" suffix, then writes every row mapped to that token. Only after that does it call Monitor.Exit(mwThread). Any exception in between skips the exit and jumps to the outer catch (Exception Ex). The monitor stays held by this thread, so other code that locks mwThread probably waits indefinitely, and the next Enter on this thread would just raise the recursion count.

I'll wrap everything after the Enter in try/finally and move the Exit into the finally. Switching to a lock statement would also work, but the change would be larger. The explicit Enter with a finally keeps the structure and the comments close to what they are now. The Enter stays outside the try so that Exit never runs for a lock that was not acquired. The outer catch keeps handling the error as before. A test should make row processing throw for one record, then confirm from another thread that mwThread can still be acquired.